In the knowledge panel, statistic sections keep growing taller each time an entry is shown again. A section that once held a long value never returns to its normal one-line height when it later holds a short value. Each statistic section should be sized from its original layout height every time, so repeated panel updates give consistent, correct heights instead of stacking up.

Right now the statistic sizing code reads the section's current sizeDelta.y and writes back a new height based on it. For long text (length over statisticFieldHeightThreshold) it multiplies that current height by deltaHeight + 0.9. For short text it multiplies by 1.0, which just keeps whatever height is already there. Because the same section RectTransforms are probably reused every time the panel is set, the multiplier compounds: each long value grows the section from its last grown size. A later short value never shrinks it back.

I want the original height as a fixed reference. I'll keep a per-instance dictionary keyed by RectTransform, filled the first time a section is seen with its sizeDelta.y at that moment, and compute yVal from that stored base in both branches. That captured value is the true base only if the first call happens before any resize, which it should when the layout is fresh. I'll leave the width and the rest of the layout logic alone. A test should set a long value, then a short one, and check the height returns to the base. It should also set the same long value twice and check the height stays the same.